The bound-key listing for a panel's page tells me the key a widget is bound to, but not what that key points at. For the person report's header I see an opaque key with nothing that ties it to a person in the game. I want each bound key to say which person it refers to, with their uid, once the index of the game's people is ready. I also want a value changed through interop to show up in the player data the host reports. Without both, I can't match UI bindings to game data.

Today the test for the person report only checks that the first entry from /bindkeys for the page carries the same key that /find gives for person-header. That is all the entry holds, so a key such as an object/person pointer cannot be mapped back to a game person. The host already answers /player?uid= and reports an index state through /data/status, so the people lookup probably exists. What is missing is a way for the bind-key endpoint to resolve a key against that lookup and say how it did so. I plan to add an asUid field and a how field to each bind-key entry. For a person key, how should read "key is object/person pointer". That keeps the raw key for tools that already use it and adds the resolved uid beside it, instead of replacing the key with something else.

The resolution only works once the people index is built. So the endpoint has to cope with the index not being ready, and the test must wait for /data/status to report index "ready" before it asserts. Otherwise the test would depend on timing. The Until helper already polls, so I use it here.

A second point is consistency after writes. When /interop/set changes Tom's morale to 20, /player?uid=Tom should then report morale_raw 20. This probably needs the index to refresh or be rebuilt after an interop write, so the test waits for "ready" again before reading. The value is restored afterwards as before. The tests should pin down three things: the key, Tom's uid and the how text on the header binding, and the morale round-trip through the player data.